In the plugin code, the locals holding module rows carry misleading names: `todos` for the module dictionaries and `listmodule` for their keys. This makes the loop that collects ModuleKey values hard to follow. Rename them to say what they hold, and keep behaviour exactly as it is.

If the template has a non-null entry at `location` and that entry is an `IList<IDictionary>`, the method walks each dictionary. It marks `keylist[...["ModuleKey"]]` as true and collects the ModuleKey values into a new list. That list then replaces the entry in `template`. The names `todos`, `temp` and `listmodule` say nothing about this. The list is module rows, each row is a module, and the result is module keys. So I am renaming them to `modules`, `module` and `moduleKeys`, which also matches the `modules`/`module` naming used for module rows in the reminder plugin. I am not restructuring the loop or extracting a helper, because the point is readability with no change in behaviour.

Edge cases stay the same. A null entry, or one that is not an `IList<IDictionary>`, is left alone. A row without ModuleKey still indexes `keylist` with a null key. No test should need changing. A quick check should confirm that `keylist` and the replaced template entry are identical before and after for a sample template.